Encrypting data to a certificate with get_EncryptPublicKeyBA fails when the stored certificate has no private key attached on this machine. That is the usual case for a recipient's certificate. Encryption needs only the public key, so it should work for any stored certificate found by serial number or fingerprint, as decryption-side lookup already does.

Right now get_EncryptPublicKeyBA resolves the serial number with the same first-certificate fallback as decryption. It then calls GetPrivateKey to get the certificate and the RSA object. For a certificate imported without its key, that lookup probably fails, so the method never encrypts and returns its failure result. That is wrong, because public-key encryption never needs the private half. I'll call GetPublicKey instead and keep the fallback logic and the DoNotUsePKCS1 handling unchanged. I'll also fix the doc comment so it says the certificate's public key is used. The sibling class in the other namespace has the same bug and gets the same fix. I should check that GetPublicKey fills the same ref parameters with an RSA object that the existing encrypt call accepts.

A test should add only the raw certificate data to the CurrentUser My store, encrypt by thumbprint with an empty serial, and then decrypt with the original key-bearing certificate using PKCS#1 padding.